The continue price keeps rising even when the player doesn't continue. Every time the loose-item offers refresh, the shared continue counter goes up. Just opening or redrawing the continue screen makes the next continue cost more. The price should only rise when a continue is actually taken.

Right now `LooseItem.Refresh` increments `GameData.ContinueCounter` for both `ContinueCoin` and `ContinueJems` before it formats the price through `GetCountDouble` with the `RibbonPrice` entry. That puts a side effect in a display method, so the counter drifts with UI refreshes rather than with game events. If both a coin and a gem item refresh, the counter even rises twice for one showing. The counter should record continues taken. So the fix is to make Refresh read-only. It shows the price at the current counter and leaves the counter alone.

The increment then has to live where the continue actually happens. I'm putting it in `GameWnd`'s continue path, after the bee is revived, so charging and counting stay together. The doc comment should be updated to say this. A test should show that repeated Refresh calls leave the counter and the shown price unchanged. It should also show that taking a continue raises the next price.